When something throws on the bootstrapper's UI thread, such as in TryShow, detect, the message loop or the final exit-code handling, the exception dies with that thread. It never reaches whoever called Run. The installer then has no exception to turn into a failing exit code and may end as if nothing went wrong, and the error is hidden from diagnostics. Failures on the UI thread should reach Run's caller as an exception with its original stack.

Right now Run starts an STA thread, and that thread does all the UI work inline. It takes the current Dispatcher, calls ApplicationManager.Instance.TryShow, and checks HasShutdownStarted before it calls engine.Detect and RunMessageLoop. It then computes ExitCode from BundleManager.Instance.PhaseResult and calls engine.Quit. Run does nothing after Start and Join, so if any of those steps throws, the exception is unhandled on a worker thread, and the caller of Run never sees it. The comment I plan to add says Run's caller is what turns such a failure into the exit code, and that path never gets a chance today.

My fix is to move the body into a private RunUi method so the lambda stays small. The thread wraps the call in try/catch and stores the exception in a local. After Join, Run rethrows it through ExceptionDispatchInfo.Capture(failure).Throw(), which keeps the original stack trace. I prefer this to logging inside the thread or calling engine.Quit with an error code there, because the failure might happen before ExitCode is set or might come from Quit itself. The dispatcher-shutdown checks and their order stay as they are. Reading the local after Join is fine, because Join orders the write before the read. A test should make a step in RunUi throw and check that Run throws the same exception. In the normal case Run should return with no exception.